The world test for right-click movement still drives the mouse through the driver's typed click helper. It should go through the driver's text commands ("click … right" and "click … right hold N"). That way the command path, including its button and hold-duration options, is exercised the same way other tests now do.

Today the test calls game.Driver.Click with right: true, once plainly and once with hold: 40. It expects a short right click to leave the player at X 8, and a hold of 15 frames or more to walk along the bearing until X exceeds 8 while Y stays 8. Other tests are moving to game.Driver.Command for clicks, drags and map input, for example "click 8 8 hold 12", "drag Inventory -100 50" and "mapwheel 20 15 2". This test should go through that same parsed command so the "right" and "hold" words get coverage.

I write the commands as "click 10 8 right" and "click 10 8 right hold 40", which aims one column left of the old 11. I keep every assertion: X equals 8 after 30 frames, then a WaitUntil for X above 8 with Y still 8. The hold of 40 frames stays well above the 15-frame threshold the test comment gives. I still need to confirm that the command's coordinates match the cells the old helper used. I also need to check that the short right click at column 10 still lands the player exactly on X 8.